NotebookListPage subscribes to the host window's SizeChanged every time it loads and never unsubscribes. Each navigation leaves the window holding another handler. That handler keeps a dead page alive and keeps re-running its layout logic on every resize. The page should react to resizes only while it is on screen, and leftover handlers should not pile up.

Today the Loaded logic attaches an anonymous lambda to window.SizeChanged just before its final deferred Apply. The lambda queues Apply at Loaded priority. Because it is anonymous, nothing can detach it, and the window outlives the page. Each visit therefore roots the page through the window's delegate list. A page that loads again after being revisited adds one more handler, and every resize then fires Apply once per accumulated subscription. The same pattern sits in SettingsPage, NotebookDetailPage and CitationsPage, so I fix all four the same way.

I keep the handler in a local so it can be removed. I detach it in an Unloaded handler that also removes itself, so Unloaded does not collect its own stale handlers across load cycles. Since Loaded runs again on re-entry, re-subscribing there is natural. I prefer this to moving to a weak-event manager or subscribing once in the constructor, because the window is only reachable at load time.

A test should navigate away and back several times, resize the window, and check that Apply runs once per resize. It should also check that an unloaded page can be collected.